In the cloud sync panel, two buttons do the wrong thing. Login opens the sync-root folder picker instead of checking the cloud connection, and Sync Status creates a new document instead of reporting sync state. Each button should do what its label says, so users are not surprised by unrelated actions.

When `MainWindowViewModel` builds the `CloudSyncViewModel`, it sets each command delegate to one of its own methods. `LoginAsync` currently points to `SelectCloudSyncRootAsync`, so pressing Login opens a folder selection. `SyncStatusAsync` points to `CreateDocumentAsync`, so asking for status creates a new document, which has a side effect the user did not ask for. These are wiring mistakes, not faults in the target methods, so I am fixing the assignments rather than changing the methods they call.

I point `LoginAsync` at `CheckCloudStatusAsync`. I point `SyncStatusAsync` at `GetCloudSyncPanelStateAsync`, which `RefreshStateAsync` already uses. Reusing it keeps status and refresh consistent, and it avoids a near-duplicate status method. I still need to confirm that `CheckCloudStatusAsync` matches the delegate type `LoginAsync` expects, and that `GetCloudSyncPanelStateAsync` matches `SyncStatusAsync`'s type. If the shapes differ, the delegate property types or a small adapter probably change elsewhere. A test should build the view model and check two things. Invoking `LoginAsync` must not open the root picker. Invoking `SyncStatusAsync` must leave the document count unchanged and return the panel state.